The music player ignores its mode: in normal (sequential) mode it still plays whatever random track was picked, and the track-choosing logic runs every frame rather than once per track. Normal mode should play tracks in order and random mode should pick randomly.

Right now, whenever canPlay is true, the update path calls NormalPlay() or RandomPlay() on every frame. Separately, once the audio source is idle and trackDelayStart is false, it always calls PlayNewTrack(randomTrackID). So NormalPlay mode still starts the random pick. The selection routines also fire every frame, not once per track change, so any state they advance or reroll, such as lastTrackID or randomTrackID, probably churns continuously. I still need to check what each routine does internally.

The fix is to put the mode switch inside the branch that starts a new track. NormalPlay() is followed by PlayNewTrack(lastTrackID), and RandomPlay() by PlayNewTrack(randomTrackID). Selection then runs exactly once per new track, and each mode plays its own choice. I keep the else branch that restarts the delay unchanged. This relies on NormalPlay setting lastTrackID to the next track to play. That needs confirming, including the wrap at the end of the list and the very first track. A test should check that normal mode plays tracks in order across consecutive track ends. It should also check that no selection happens while a track is playing or during the delay.